Saved venue files have two problems. Node collections are written into the venue file tagged as ordinary node entries, so the file misreports what they are. The settings element also never records which program version wrote the file, yet the reader expects that version. Saving should record both correctly.

The save loop over nodeCollections serializes each NodeCollection with LegacyXmlHelpers.ToXml. It then calls FileHelper.CreateVenueFileEntry with EntryType.Node, which is probably a copy-paste from the node-saving loop. The table of contents therefore lists collections as nodes. Anything that dispatches on entry type during load would parse them with the wrong reader. The fix is to pass EntryType.Collection, assuming that enum member exists and the loader handles it. I still need to check that the loader does.

In the settings writer, the only attribute is IsLogicSimulating, and child settings follow it. A comment there notes that attributes must come before child content, so the new FileVersion attribute has to go right after IsLogicSimulating and before timeZoneInfo.ToXml. I'll take the value from Application.ProductVersion, since that reflects the running build. fileVersionInfo.ToXml already writes a child element, but ReadFileVersion reportedly looks for an attribute. I should confirm which one it reads.

A test should save a venue and reload it. It should assert that collections come back as collections and that the read version equals ProductVersion.